The verbose diagnostic log lines from the chest decoration component are labelled with a prefix ("Slot.") that does not match the class that writes them. Lines from other classes have the same problem: chest attachment accounting logs as "Slot." or "ChestDecorator.", and the produce catalog and wild-plant passes log as "Sapling.". Anyone reading a verbose log is pointed at the wrong class, which slows debugging. Every log line should name the class and method that actually wrote it, and the keys used for rate-limited messages should use the same names so they stay clear and distinct.

In the chest decorator component, each verbose trace in Awake, Start, EnsureScanned, Apply, BeginEdit and EndEdit is prefixed "Slot.". The class holds the Container reference, reads the ZNetView from its parent, and handles the edit state. When a player reports odd painting or preview behaviour and sends a log, these lines point to a class called Slot, which is not the one doing the work. The prefix is probably left over from an older name. Either way it is wrong now, and I want each message to name the class it comes from, ChestDecorator.

The same problem shows up in neighbouring classes, so I want to fix them all at once rather than leave a half-consistent log. The attachment cost and refund code says "Slot." in RecordUnrecordedCosts and CostCheckDue and "ChestDecorator." in the refund paths. Those become ChestAttachmentAccounts, and RefundAttachmentsOnDestroy is relabelled RefundOnDestroy. The produce code logs everything as "Sapling.", and that splits into ProduceCatalog and ProduceWild depending on which class emits the line. I'm not changing any logic, guard or message wording. The RuleLog.IsOn checks stay where they are, and so do the 2-second throttle intervals.

The ModLog.Every calls take a separate key string along with the message, for example "Slot.Apply:174" or "Slot.EnsureScanned:154". I could fix only the visible text and leave the keys alone. However, the keys look like they are what the throttle groups by, so they should follow the new prefix too. Updated keys match what someone searching the log would type, and they stay distinct from each other. I keep the existing suffixes such as ":154" and ":174" unchanged. They look like old line numbers and no longer match the file. Renumbering them is a separate cleanup, and changing them could accidentally merge two keys that are now separate.

I need to check two things. First, whether anything parses log output or looks up throttle keys by these exact strings, such as tests, filters or tooling. I'll search the project for "Slot." and "Sapling." before assuming nothing depends on them. Second, whether any other class is missing from what I've covered so far, because stray "Slot."-prefixed messages could still be elsewhere. A project-wide search will settle both.

Testing is light because behaviour does not change. A useful check is that, with rule logging on, opening and closing a chest's decoration menu produces lines starting with "ChestDecorator.BeginEdit" and "ChestDecorator.EndEdit". A second check is that a grep of the sources finds no remaining "Slot." or "Sapling." prefixes in log calls. If the log helper can be captured in tests, I can assert the prefix for one Every-throttled call and one Verbose call.